The test classes that exercise comprobantes each set up a fresh database from the example data plus the test comprobantes script, and each says so in its own way. ContableTests and NoContableTests each have their own private copy of the same setup helper. StockTests writes the full connect-and-create call inline in three places. The setup should be defined once and shared by all of them, so that a change to the seed scripts or to how these bases are built means editing one place, not hunting for copies.

Today ContableTests has a private shared function, Base(nombre), that returns Conectar(CrearBase(nombre, "db/ejemplo.sql", "tests/comprobantes.sql")). NoContableTests holds the same function with the same body. StockTests has no helper and spells out that call inline in GetMovStock_y_SaveMovStock, in Elimino_borra_el_movimiento, and in El_catalogo_modificado for the central base. The destination and sucursal bases are different: they only load db/ejemplo.sql and call Conectar(CrearBase(...)) directly.

The cause is plain duplication. Each test class grew its own way to say "a base with the example data and the test comprobantes". If the comprobantes script moves, or a seed script is added, three files need the same edit, and they could drift apart without anyone noticing. There is also a naming clash waiting to happen. The private helper is called Base, and Base is also the name of the shared module that already holds Conectar, CrearBase and PuertoLibre. Inside those classes, the unqualified name Base probably resolves to the local function, which works but reads confusingly.

The natural home for this is that Base module, beside Conectar and CrearBase, as a public function with a descriptive name. I'll call it ConComprobantes(nombre), since that says what the base contains, and give it a short doc comment. I could have put a shared helper in a common base class for the tests, but these are independent xUnit classes and the existing helpers already live in a module. A module function fits the current pattern and needs no inheritance. I also considered an extra parameter or a generic "with scripts" overload, but CrearBase already takes the scripts. The only thing repeated is this one specific combination, so a named helper for exactly that is enough.

In ContableTests I remove the private Base function and point every test at ConComprobantes: CTB_ORIGEN, CTB_ORIGEN2, CTB_ELIMINAR, CTB_SOBREFA, CTB_NOEXISTE, CTB_ANULAR, CTB_CAE and CTB_PARAMETRO. The database names stay exactly the same, so each test still gets its own isolated base. The CTB_DESTINO and CTB_DESTINO2 setups stay as they are, because those bases deliberately lack the comprobantes data. CTB_DESTINO2 also drops detmovcontables to force the mid-save failure. NoContableTests gets the same treatment for NOC_ORIGEN and NOC_ELIMINO. StockTests switches its three origin and central bases over and leaves STK_DESTINO and STK_SUCURSAL alone.

One edge case: any other test class that builds the same base inline should be switched too. I should grep for "tests/comprobantes.sql" across the test project to catch those. I should also check that no other test class defines its own member named ConComprobantes that would shadow the module function. Since the helper's body is character-for-character the old expression, behaviour should not change. The assertions, for example the count of three movcontables in CTB_NOEXISTE and the single CAE-pending row, depend only on the seed scripts, and those stay the same.

No new test is really needed, because this is a pure refactor. The existing tests themselves pin it down: they must still pass with the same database names and the same expected counts. That confirms ConComprobantes loads both scripts in the same order as before. If I wanted an explicit check, a tiny test could assert that ConComprobantes produces a base where movcontables has rows while a plain ejemplo base has none. The existing suite already covers that indirectly.